On a terminal that works offline, a transport guide (GTI) sent from the transport screen is only saved to the terminal's local store. The server does not get it until some later sync runs, so anyone else looking for those pallets waits. When the terminal has offline support and is connected, the guide should reach the server as soon as it is saved.

Right now TransportViewModel builds the GTI document, calls `_documentService.SaveDocumentAsync`, shows the success toast, and then moves on to the print options for `DocumentType.GTId`. On a terminal with offline support that document service is probably the local one, so the guide sits on the terminal. The same gap exists on the stock entry screen, and I'm adding an `IDocumentSynchronizer` there as well. I'll resolve the synchronizer through the ServiceLocator in the constructor, like the other services. After the save and the success toast I'll call `TrySyncDocument(documentId)` only when `_sessionManager.HasOfflineSupport` is set. An online-only terminal already saves straight to the server, so for it the call would do nothing useful.

I'm not swapping in the keyed Api document service here. An offline terminal has to keep working without a connection, so the local save stays first and the push to the server is a best-effort step. As the name suggests, `TrySyncDocument` should quietly do nothing when the terminal is offline. I still need to check that it doesn't throw, because a failure there would land in the surrounding error handling after the success toast has already appeared. The push has to finish before printing starts. A test should pin down that an offline-capable terminal that saves a transport while connected leaves the guide on the server, and that an offline save still succeeds.